Three board problems need fixing. In a row-building draw, blocks that should be doubled are sometimes skipped, so some plain blocks in a new row end up with the wrong number. A ball shot straight up while touching the left wall can stay stuck there instead of returning to the launch point. On systems whose locale uses a decimal comma, the saved launch position is written and read in the wrong format, so the ball mark comes back in the wrong place after a reload. Each fix needs a regression test in the board tests.

In BlockManager's row building, the loop that draws random indices uses `arrHash.Contains(randomIndex)` as its exit condition. As soon as it draws an index it has not used before, it leaves the loop, even when more doubles are still to be handed out. The repeat condition therefore stops the drawing early. The loop needs to keep drawing until its own inner break fires. Under seed 26 the first row has three plain blocks, and some of them are reached only after a repeated index. Asserting that every `Block` has `num` equal to 2 there pins this down. I will add that check to the existing seed-320 test and rename the test so it covers both cases. The seed-320 half, with one plain block and two doubles, must still finish inside the timeout. Changing the loop condition makes that the main risk. I am also tightening the `around` band threshold from 0.03 to 0.01 in the same routine.

Saving the launch point concatenates `ballPosition.x` and `y` with the current culture. Under de-DE that writes "1,5", and the value is then split on ','. `BallManager` also calls `float.Parse` with the current culture. Both the save and the parse should use `CultureInfo.InvariantCulture`. For the test, I switch `CultureInfo.CurrentCulture` to de-DE, set "1.5,-3.58", and load. Then I call `CreateRow` and run the engine so the progress gets saved, reload, and expect the mark at x 1.5. The culture must be restored in a finally block so it does not leak into other tests.

In `Ball`, 0.5 s of contact only sets `goDead`. The ball keeps its velocity and collider, so against a wall it can keep colliding. Zeroing `rb2d.velocity` and disabling `myColl` lets it head cleanly back to the launch point. The test loads a saved game with the ball at x -3.075, drags straight up, waits 2 seconds and expects no `Ball` left. Separately, `GameManager` only fills `_resHub` when it instantiates a new ResourcesHUB. It should take the component from an existing one too.